The world-to-screen conversion for the main camera is only usable from test classes that derive from Game. Other code, such as the command-line example runner, also needs to move the mouse over a world point. The helper should be available to all callers, not only to Game subclasses.

Right now ScreenPoint is a protected static on the abstract Game base class. It takes the main camera's position and orthographicSize, works out the half-width from the screen aspect, and maps a world point to pixel coordinates with z set to 0. Only subclasses like MenuTests can reach it. The example Program wants to add a "mouse:X,Y" step that hovers the mouse over a world point, and Program is not a Game subclass, so it can't call this helper. I'm moving the method, unchanged, into the public static Scenes class, which already holds the shared scene-building helpers. I'm not making it public on Game, because Game is a test fixture base and the runner shouldn't depend on it.

Every existing caller has to change from ScreenPoint to Scenes.ScreenPoint. That covers the MenuTests hover and cursor tests, while the new mouse-driven button tests in HelperTests and the clear-data dialog will use Scenes.ScreenPoint from the start. Other test files probably call it too, so I'll check for any remaining unqualified uses. A menu test should still confirm that hovering at a converted point lands on the expected button.